After the VIP package is granted, the menu's diamond counter keeps showing the old amount and the in-app pack entries don't refresh to reflect removed ads. I want the screen to update immediately. Tests beyond the loading/home suite need to locate shop rows by item ID.

The loading/home tests already have a private static Row helper. It scans every ShopViewRow and returns the first whose _rowData is non-null and whose ID matches. To cover the VipManager fix, probably with new tests in another class that check the shop after purchase, I need the same lookup there. Copying it would leave two versions that could drift apart. So I'm moving it into GameTest as a protected static, next to Find and Named, and deleting the copy in LoadingHomeTests. The body stays the same, including the null guard that skips rows without data.

Like Find, Row only sees active objects. It uses First, so a missing row throws. That gives a clear failure instead of a null reference later. A test should check that the diamond text and the pack entries change right after the VIP grant, not only after reopening the menu.